In the Strawberry Clicker app on the lobby computer, once a player has more than a billion strawberries the counter shows the wrong number: it shows the all-time total rather than the strawberries the player currently has. Also, when the shop and upgrade lists are rebuilt, buttons from the old list still seem to react to clicks. The display should match what can be spent, and only current buttons should respond.

The render path has two branches. When StrawberryClickerAmount is above 1000000000 it formats the value with a SaveData helper, and that branch calls GetStrawberryClickerTotal(). The lower branch prints StrawberryClickerAmount directly. So crossing the billion mark switches the label from the current amount to the lifetime total. The fix is to call GetStrawberryClickerAmount() so both branches show the same quantity. I am leaving GetSPS() alone.

The two rebuild methods replace buttons and upgradeButtons with fresh lists. The old Button objects are probably still held somewhere, perhaps as children of the app or window, so dropping the list reference does not stop them handling clicks. That can buy an item twice or hit a stale entry. The fix I want is to set Disabled on every old button just before the new list is made. I prefer this to hunting down and removing them from whatever container holds them. buttons can be null on the first build, so it needs a null-conditional. I still need to check that upgradeButtons is always set before its rebuild runs. A test should push the amount past a billion and check the drawn text, and should check that clicking where an old button was does nothing after a rebuild.